The search module's test code, like several other search source files, imports a long list of framework namespaces it never uses, while the one it now needs is missing. Each file should import only what it actually relies on, so it still builds as the search module is reorganised.

The test file in Telerik.Search.Test currently pulls in Globalization, Modules, Data, Logging, Management, several Security namespaces, Configuration, DomainServices and more. Nothing in it appears to need them. Those imports tie the test to parts of the framework that have nothing to do with search, and a namespace that moves or goes away breaks the build for no reason. What the file does need is Telerik.Web, probably for a web-side type that the search tests touch, and it lacks it.

I will cut the list down to System.Collections.Generic, Telerik.Framework, Telerik.Framework.Web, Telerik.Web, Telerik.Utilities, Telerik.Personalization and Telerik.Framework.Search. I could wrap the leftovers in aliases or leave them in place, but unused imports only hide real dependencies, so removing them is cleaner. The same trimming applies to the other search files that carry Xml, Grid, Timers, Schema and Configuration imports. The test is simply that everything still compiles; where a removed namespace turns out to be used, I have to restore it rather than qualify names by hand.